Print queue operations that fail through WMI because the method is invalid or its parameters are wrong are not classified correctly. The outcome mapping should recognise WMI's documented codes for invalid method and invalid method parameters, so callers get an accurate result instead of a misleading one.

In PrintQueueOutcomes, WbemInvalidMethod and WbemInvalidMethodParameters hold 0x80041036 and 0x80041037. WMI documents WBEM_E_INVALID_METHOD as 0x8004102E and WBEM_E_INVALID_METHOD_PARAMETERS as 0x8004102F. Any HRESULT check against these constants never matches the real errors. Those failures probably fall through to a generic or wrong outcome. Worse, whatever WMI codes really are 0x80041036 and 0x80041037 would be mislabelled as method errors. The fix is to correct the two values. I keep them as named constants built with unchecked((int)...), like the neighbouring codes such as WbemTransportFailure and WbemNotSupported, rather than inlining literals elsewhere.

I still need to check the code that reads these constants. Any switch or comparison should be consistent, and no other place should have copied the wrong numbers. Tests should pin the mapping. An exception whose HResult is 0x8004102E or 0x8004102F should map to the invalid-method outcomes. 0x80041036 and 0x80041037 should no longer map there.